When OperationControls is constructed with a GUID other than FormGUID, the control disposes itself before its lock checker exists, yet it still leaves the constructor holding one. The wrong-GUID path should build the lock checker first and dispose the control together with it.

Right now the constructor runs InitializeComponent, then checks _GUID against FormGUID and calls Dispose() on a mismatch. It creates ClinetLockOperation = new OperationCheck() only after that. So a rejected control gets a lock checker assigned after it is already disposed, and nothing tears that checker down. Any dispose logic that is meant to release ClinetLockOperation sees null at that moment. I'll move the OperationCheck creation above the GUID check, so that Dispose() runs on a fully built control. I'll also rewrite the summary so it says the checker is created first and disposed with the control.

This only helps if Dispose actually handles ClinetLockOperation. That dispose override probably sits in other files, and I still need to look at it and make sure it is null-safe. I also need to check whether constructing OperationCheck has side effects that matter for a control that is about to be rejected.

A test should construct the control with a wrong GUID and assert that it ends up disposed along with its lock checker. A second test should check that the correct GUID still leaves a live control holding a checker.